Several scripts carry small redundancies that make them harder to read and that draw compiler or analyzer noise. There is a boolean built with a needless ternary, a local that only copies a parameter, a variable that is set and then at once overwritten, and request IDs that are stored but never used. I want these cleaned up with no change in behavior, so the code reads clearly and the warnings go away.

In FloorSet, showWayDoor comes from `Random.Range(0, 10) < 5 ? true : false`. The ternary adds nothing, because the comparison is already the bool. In DoorRandomActive, randomTime only copies the `time` parameter and is never reassigned, so the loop can test `deltaTime < time` directly. shakeValue is set to Vector3.zero and then replaced straight away by the right-axis shake of up to 0.08, so I declare it with that value in one step. The shake range, the door following the frame and the zero-time skip all behave exactly as before, and the comments stay correct.

The same kind of cleanup fits a few other places. SoundManager.PlaySFX can pass `sfx[(int)clip]` directly. CreateAchievement can return the created achievement without a temporary. LocalPushTest keeps request IDs in unused locals, so I drop the locals, keep the calls, and reword the comment: the ID is dropped, and "Cancel All Noti" is still the only way to cancel. None of this changes behavior. The check is that the code compiles, those warnings are gone, and doors, sounds and notifications act as they did before.